In the command layer, short names such as Settings, Configuration, Utility, QueryGroup and CommonResources can resolve to more than one type, depending on which usings each file pulls in. Each file should say plainly which type it means. Then a new type or import elsewhere cannot silently change how these files build or behave.

This command reads UploadLogToServer through a static import of UserConfig, so the bare name Settings stands for UserConfig.Settings. Other files in the same area seem to use Settings to mean Global.Properties.Settings, and names like Configuration, Utility and QueryGroup probably exist in more than one imported namespace too. A bare Settings here is therefore ambiguous, or at least fragile. Renaming types would ripple much further than fixing the references. So in this file I am dropping the static import and writing UserConfig.Settings.UploadLogToServer in full. The bool.TryParse behaviour stays the same: a missing or bad value leaves uploadToServer false.

The settings-dialog command needs the same treatment for every Settings member it reads. In other files I am adding explicit using aliases, and in two files I am moving the CommonResources alias from outside the namespace to inside it so that it takes precedence. A test should confirm that the upload-log flag and the dealer info values still come from the persisted UserConfig settings.